The test covering the title list also drives the rookie bonus, and it does so in an unrealistic way. It calls setReadyTitle and pushYes directly on a player who already owns units, and the bonus only arrives afterwards. The rookie bonus should get its own test. In that test, a brand-new player with no memoria reaches the main menu, is shown the series selection at the first tutorial step, confirms it through the real buttons and the confirmation dialog, and receives exactly one memoria. The title test should go back to checking only title behaviour.

Today the test that checks the title list has two jobs. After it confirms that taking off the held title sets NowTitle and the server's now_title to 0, it goes on to the rookie bonus. It forces the TitleDesignation menu open through changeBodyMenu, calls setReadyTitle(0) and RookieBonusConfirmWindow.pushYes() directly on the components, and checks that the unit count went up by one and that some PossData key starts with "r". This bypasses what a real rookie sees. The player has existing units, the window is opened by hand rather than by the tutorial flow, and no buttons are tapped. So the test says little about whether a new player is actually offered a series. I split it. The title test keeps its title assertions and its check that EngineLoop.Errors is empty, and its name changes to say that the held title is taken off.

The new test points server.NewPlayerFile at a rookie player fixture. That JSON probably has to be created with no units and with the tutorial at its first step. I still need to check that the server honours NewPlayerFile. The test calls ToMainMenu and waits up to 600 iterations for TitleDesignation to exist with its seriesSet child active. That proves the game itself brings up series selection, so nothing is forced. The test taps seriesSet/OkButton and checks that the shown text contains 「剣士アルト」を, which proves the confirmation names the chosen series. Then it taps the Yes button under Main Menu/RookieBonusConfirmWindow. Tapping goes through the same path a user takes, whereas calling pushYes skips the button wiring.

The old assertions were relative and loose, so I tighten them to fit a player who starts with nothing. The server's single player must have exactly one unit, with cid 1. UserUnit.PossData must hold exactly one key, and it must start with "r". The tutorial must advance to stageSelect1, and there must be no engine errors. With Single(), a duplicate grant or a second player fails the test.